Moving the mouse does nothing: the camera only follows the player, so there is no way to turn and walk or aim anywhere but straight ahead. Horizontal mouse movement should turn the camera. Walking should then head the way the camera faces, and the levitation pick should take, and carry, whatever lies in that direction.

Today the camera pivot only follows the player toward a target point. The input set has Move, Run, Pause and Pick, but no action bound to the mouse delta. So the walk direction and the pick aim never change from where the level starts. I plan to add a mouse-delta action and have the pivot read it in Update. It scales the delta by a small look speed (0.15) and by a sensitivity read from PlayerPrefs, adds the x part to yaw, and clamps pitch between -20 and 50 after unwrapping angles above 180. It skips turning while timeScale is 0, so the pause screen stops it. I rotate the pivot itself rather than the body, because movement and picking probably already take their direction from the camera. That should let them follow without changing their own code, though I still need to check it.

In the tests, a small shared helper sets the mouse's delta/x each frame before stepping the loop. The level tests can reuse it for the sensitivity slider. The test should pin down exact numbers: ten frames at 10 gives 15 degrees of yaw. W for half a second should turn the body to a yaw between 5 and 20 and move it positive in both x and z. Pick should take the second crate, not the first. Turning a further 45 degrees should drag that crate past x = 4.